Three problems in the card designer's property panels need fixing. First, a newly inserted barcode shows up blank, with no bars. Second, on the text tab, changing the rotation box does nothing to the selected text. Third, the Shape tab offers a Shadow tick and shadow colour that nobody wants, yet gives no way to change a word art's wording after it has been inserted.

The wanted outcome:
- A new barcode starts with visible sample bars.
- The rotation box turns the selected text.
- The shadow controls are gone from the Shape tab.
- When a word art is selected, the Shape tab shows a Text box that edits its wording.

Today the hidden pictureBox22 holds a fresh 150 by 60 Bitmap as its image. That is an empty, all-transparent picture. Inserting a barcode probably takes its image from this template, which would explain why the new element has no bars. The simplest fix is to give the template a real encoded barcode. I'll use BarcodeLib to encode a UPC-A sample, "038000356216", black on white at 302 by 189, with the label on in 14-point Microsoft Sans Serif. A test should insert a barcode through the Insert menu and check for at least one black pixel along the middle row of the element's image. That is enough to prove bars are present without tying the test to exact dimensions.

The rotation box numericUpDown10 on the text tab has a 360 maximum but no ValueChanged handler, so changing it has no effect. The other text controls already route through comboBox7_SelectedIndexChanged. That handler probably gathers every text setting, rotation included, and applies them to the selection, but I still need to confirm it reads numericUpDown10. I'll attach the same handler rather than write a rotation-only one. That keeps all the text properties going through one path, and presumably undo recording stays consistent. The test should select a text, set the box to 30, and expect RotationAngle1 to be 30.

On the Shape tab, checkBox10, label92, textBox18 and button26 make up the shadow row. The code that fills the tab copies shadowcheck and shdwcolr into them, toolproperty writes them back, and the wiring hooks checkBox10.CheckedChanged and button26's colour picker. All of this goes: the declarations, the creation, the Controls.Add calls, and every reference in the form's code, or the build breaks. The shadowcheck and shdwcolr fields on the element can stay as they are. I'm only removing the UI for them.

In the freed space I'll put a label reading "Text" at (6, 321) and textBox31 at (90, 318), 150 wide, so it lines up with the other value boxes on the tab. When the tab is filled from a selection, both controls are visible only if the element's Name is "wordart", and the box takes c.Wordtext. In toolproperty, Wordtext is written back only for word art, so editing a plain shape or style can never touch it. I'm hooking textBox31.TextChanged to the same tool handler as the other controls, so each edit goes through toolproperty and is recorded for undo like the rest. Recording every keystroke may make undo fine-grained. I accept that for consistency with the numeric boxes.

One edge case is clearing the box. The word art then holds an empty string. The intended behaviour is that clicking the element afterwards removes it, as the test expects. That presumably comes from existing click handling that drops empty word art, but I should check it does so for text set this way. Another case is filling the tab from a shape: setting textBox31.Text fires TextChanged and could call toolproperty with stale values. That is probably the same situation the existing setvalue calls face, but it is worth a look. I'll also update the summary on toolproperty so it no longer mentions shadow.

The tests should pin down four things. Tab page tabPage6 has no CheckBox with the text "Shadow". A word art created with gettoolshape shows a visible textBox31 with its default text "ABCD". Typing "Happy Day" into the box updates Wordtext. Clearing the box and clicking the word art leaves no elements.